Three UI bookkeeping bugs need fixing. When a resource-change popup is created but there is no open panel to attach it to, or something fails while it is set up, the new object stays in the scene and is never tracked or cleaned up. The reset-to-main routine skips the first entry of the UI number list, so that panel is not handled. Removing one UI from the animation open stack reverses the order of the other entries. All three should behave correctly.

In the method that builds the resource-change object, NewObj is taken from NewResChgObj.Data and renamed before the parent is looked up. The comment says the parent comes from the panel for CurOpenUI_ID, and that the method gives up if that panel is not instantiated or the ID is not handled. Only at the end is NewResChgObj added to ResChgObjList. So an early return or an exception leaves an untracked object behind. I want to wrap everything after the rename in try/finally and, in the finally, destroy NewObj if ResChgObjList does not contain NewResChgObj. That covers every early return and every exception in one place, so I don't need to touch each exit. A success path adds the object to the list first, so it is never destroyed.

The reset routine sets PlayerID to 0 and CurOpenUI_ID to UI_MAIN, then loops over _UINumberLists starting at 1. The switch handles entries by value, including negative ones such as -5 and -6, so index 0 is nothing special. Starting at 1 just skips the first entry. Starting at 0 fixes it. I should check that the switch handles whatever value can sit in slot 0.

Remove_uiNumber_In_AnimationUIOpenStack copies the stack to an array, clears it, and pushes back every entry except uiNumber, going from index 0 upward. ToArray probably returns entries top-first, so pushing in that order flips the stack, and the current doc comment admits this. Pushing from the last index down to 0 keeps the pop order, and I'll update the comment to say so. Tests should cover three things. Removing the middle entry of a three-entry stack must leave the other two popping in their original order. The reset must process index 0. A failed parent lookup must not leave a stray object in the scene.